The session history report prints each session's rows, but the icon and status pictures next to them come out blank. Users rely on those pictures to tell sessions apart at a glance, so a rendered session should show both its icon and its status image.

The report's image list loads three images from its resource stream, but each one is registered with an empty key. Anything that picks an image by name therefore finds nothing. I suspect the code that fills iconPicture and statusPicture looks images up by key, which would explain the blank pictures, but I still need to check how those lookups are written. I could switch those lookups to numeric indexes. I would rather give the entries real names, red.png, black.png and none.png, so that any name-based lookup resolves and the intent is readable. The order matters here. Index 0, 1 and 2 must still match the images actually stored in the stream, so I have to confirm which bitmap sits at each position before naming it. I also need to make sure every key the report asks for is one of these three.

A test should build a real session: a 528 logon and a 538 logoff for alice on SRV1 sharing logon id 0x1001. It should then render the report and check that 0x1001 appears in the document text. Finally, it should read both picture fields and assert that each has a non-null Image.